The collection of embedded portfolio items exposes its backing name/value array under the name PrintDevice. That name has nothing to do with printing: the array holds the file names and file-spec objects of the embedded files. Anyone reading the code that renames portfolio entries or resolves the start-up item has to work out from comments what the property really holds, which makes mistakes easy. The internal accessor should have a name that says it is the files array. Behaviour must not change: names, the Collection /D entry and the stored Names array should all stay exactly as they are now.

The items collection wraps a field called filesArray, but the internal getter over that field is named PrintDevice. In this file the array is used in three places. When names are rebuilt, it is walked in steps of two so that item i/2 owns slots i and i+1, and the name string is written into slot i. That same loop compares slot i+1 with the start-up item's file-spec container so it can update navigation.UncheckFile's /D entry. The array is then handed back to the embedded-file container under /Names. The other two uses read it. One searches slot i for a string that matches the /D value to set navigation.CloneNetwork, and the other runs when navigation.PublishSymbol is set. Nothing breaks today. The problem is only the misleading name, which hides the pairing layout that all of this indexing relies on.

I am renaming the property rather than adding a second, well-named accessor and keeping PrintDevice. Two accessors over one array would leave the old name in use and invite both to spread. The getter already returns filesArray directly, so calling it FilesArray matches the field and needs no other change. It is internal, so callers should all be in this project. I still need to search for any other uses of PrintDevice beyond this file and the collection class and update them too, or the build fails.

Since this is a pure rename, the logic stays as it is: the loop bounds, the step of two, the i/2 item mapping, the reference comparison on slot i+1, and the SplitProject call before writing /Names. A useful test builds a portfolio with items in folders and a start-up item. It checks that the rebuilt /Names array pairs each folder-prefixed name with its file spec and that /D still names the start-up item. It also checks that loading resolves CloneNetwork to that same item.